Test waits for background work are unreliable. The private polling helper in one test file runs its condition directly instead of on the UI thread, and it returns quietly when the wait runs out. A test can then move on as though the work finished. Waits should run on the UI thread, fail loudly on timeout, and be shared across test files.

Today one test class has a private `Until(Func<bool>)`. It calls the condition up to 200 times with a 50 ms sleep between calls. It runs the condition on the test thread, not through `Phone.Run`, so it reads UI and view-model state off the UI thread. When the loop ends it simply returns. A timeout therefore shows up later as a confusing assertion failure, or as no failure at all. That is why one caller follows the wait with a separate `Assert.Equal` on `Chart()`. Another test file also calls `Until` with the same pattern, so the waits need one shared home.

I'll put it on `Ui`, next to the launch wait that already polls through `Phone.Run`. It keeps the same bound of 200 tries at 50 ms, about 10 s. Each check runs through `Phone.Run`, and it ends with `Assert.True(Phone.Run(done))`, so a timeout fails right at the wait. That needs `using Xunit` in that file. Next I delete the private helper, point every caller at `Ui.Until`, and drop the now-redundant `Chart()` assertion. The existing tests that call it cover it. What they should pin down is that a condition that never becomes true fails instead of passing silently.